External code source model elements register their XML namespace through several separate owners. SharedLibraryParameter and its sibling shared-library elements borrow it from SharedLibraryDefinition.DocNamespace. Other definitions use XmlNamespace or ExternalLibraryDefinitionNamespace. Every external code element should parse, serialize and report version compatibility against one shared namespace identity, so the registrations cannot drift apart.

Today SharedLibraryParameter builds its XmlElementName and declares its XmlParserFactoryMethodAttribute using SharedLibraryDefinition.DocNamespace. It also yields a version-zero ParsableNamespaceVersionCompatibility entry for that same namespace. That ties a parameter element to a constant owned by a sibling definition class. Meanwhile SharedLibraryDefinition keys itself on XmlNamespace, and DotNetInterfaceDefinition on ExternalLibraryDefinitionNamespace. I want one schema-level name that all of these reference, ExternalCodeNamespaceSchema.ParsableNamespaceName. I could repoint everything at DocNamespace or XmlNamespace instead, but that keeps the dependency on a particular definition type, so a schema-level constant is the cleaner owner.

In this file the change is mechanical. I swap the namespace in the element name, the parser factory attribute and the compatibility entry. The local names stay untouched, and so does the version-zero level. The same swap has to happen in SharedLibraryDiagramParameter, SharedLibraryEntryPointSignatureCache, SharedLibraryDefinition and DotNetInterfaceDefinition. I also need to drop the now-unused AttributeScopingSource using.

The risk is that the new constant resolves to a different URI than the old ones, which would break existing documents. I need to confirm the value, probably matching DocNamespace. A round-trip test should save a SharedLibraryParameter, reload it, and check that it gets the same XName. It should also load a file written before this change.